The restore-parameters view models and backup handlers no longer compile against the current shared libraries. The backup-scope, visibility and unit enumerations there have renamed members. Some referenced namespaces are stale or unneeded, and the `ProgressInfo` type name no longer resolves to a single type. The solution needs to build again without any change in behaviour. The sensor restore path must still ask for sensor-only parameters, the parameter restore path must still ask for user parameters, and the progress dialog must still close at 100%.

In this view model the file-open handler shows a progress UI and sleeps 500 ms. It then builds a `RestoreParametersRequest` with `BackupScope.SENSOR` and passes it to `ProcessMessage`. On completion, the code sends `new ProgressInfo(100)` to the progress UI and disposes it. `BackupScope` no longer has a `SENSOR` member. The sensor-only scope is now `SensorParameters`, and the other scopes are `Both` and `UserParameters`. So the request has to use the new name while keeping the same meaning: only sensor parameters are restored here. The backup handler's comparisons and `Visibility` uses need the same rename, and so do the `EnumUnit.None` uses in the concentration handlers. I should do this as a pure renaming and not rework any logic.

The imports for `DtmCommon.Contract`, `FunctionalityMode` and `ReportGenerator` look unused in this file, so I'll drop them. Once the usings are cleaned up, the bare `ProgressInfo` is probably ambiguous between `Fdt` and another imported namespace. I'll write it as `Fdt.ProgressInfo` here. I prefer that to another alias so the intended type is plain at the call site. The other handler uses an alias, and either form works, but I'll check that no other `ProgressInfo` use in this file is left unqualified.

For tests, I want to confirm that the sensor restore handler sends a request whose scope is the sensor-only member. The user-parameter restore should send the user scope. The backup handler should branch on both scopes correctly, and visibility should still map to hidden for anything other than visible. On the progress path, the UI gets 100 and is disposed, and it is skipped when `progressUi` is null.